The traceroute in the network diagnostics shows a bogus responder when an IPv6 hop sends no real answer. It reports the unspecified IPv6 address ("::") as the responder instead of showing no responder, as it already does for IPv4. IPv6 traces should read the same way as IPv4 ones.

Each hop in the trace loop calls SendPingAsync with a TTL of hop and builds a row from the reply. The responder is set to null only when reply.Address is null or equals IPAddress.Any. That value is the IPv4 unspecified address. For an IPv6 target, a hop that times out probably comes back with IPv6Any, which is "::". That does not match Any, so it is turned into a string and shown as if it were a real router. The comment above the check already says the unspecified address should appear as null. The check just forgets about the IPv6 family.

I'll add a second condition that also rejects IPAddress.IPv6Any. That keeps the existing pattern match and ternary and is the narrowest fix. Mapping the address family or checking for all-zero bytes would be wider than needed. Latency and status handling don't change. A test should check that both an IPv4 and an IPv6 unspecified reply address produce a null responder, and that a real IPv6 address still comes through as text.